The voucher printing routines track the vertical position of the current item row in variables with meaningless names. In this file it is `jkl`; in the sibling print routines it is `val1`, `hh` or `hot`. Anyone changing pagination or the totals placement has to work out what these variables mean before touching them, and the names differ from one routine to the next. Please give the row-position variable one clear, consistent name in all the print routines, including the comments that refer to it. The printed PDFs must stay exactly as they are: same positions, same page breaks, same totals placement.

In this routine the item loop keeps its current baseline in a float named `jkl`. It starts at 430. Each voucher line draws the serial number, item name, HSN code, variant, quantity, weight, rate and taxable amount at that y, then steps 12 points down. When the value drops to 30 or below, the column dividers are drawn down to the bottom frame, the page number is stamped, `doc.NewPage()` is called, the value resets to 430 and the header is redrawn. After the loop a second check, `jkl < 220`, decides whether the totals block needs a page of its own. A comment there explains that the variable is deliberately not reset on that path.

Nothing here is wrong in behaviour. The problem is readability. `jkl` says nothing about what it holds, and the sibling routines use `val1`, `hh` and `hot` for the same concept. The comments already have to explain the variable each time it appears. A shared name like `rowY` says directly that it is the y coordinate of the row being drawn, and it lets someone compare pagination logic across the print routines at a glance.

I'm doing a pure rename rather than the larger clean-up the code invites. I could pull 430, 12, 30 and 220 into named constants, or fold the repeated divider-line block into a helper, since it appears both at the page break and before the totals page. Both would be worth doing, but they touch coordinates and drawing order, and a slip there silently moves ink on a printed invoice. Keeping this to a name change means every DrawText and DrawLine call receives exactly the same arguments as before, and the change is easy to review. The type stays float, and `x` and `page` keep their names and roles.

The places to cover are every read and write of the variable:
- the eight DrawText calls per row;
- the decrement;
- the `<= 30` page-break test;
- the reset to 430 after `NewPage`;
- the `< 220` totals check;
- the comment that names the variable when explaining why it is not reset.

Missing that comment would leave stale documentation pointing at a name that no longer exists. The same rename applies in the other print routines for their own row variables, and I'll tidy the other unclear locals in those files while I'm there: the document variable with a stray suffix, and the flag that records whether a QR image file exists. In each routine I need to confirm that `rowY` doesn't collide with an existing local in the same scope. It probably doesn't, but the compiler will tell me.

The edge cases are the existing pagination boundaries, and they must not move. The arithmetic in the comments still holds: 34 rows fill a page (430 − 12 × 34 = 22, which is at or below 30). For the totals check, 18 rows end at 214, which is below 220 and pushes the totals onto a new page. The serial number `x` keeps counting across pages, and that stays untouched.

For verification, the rendered output should be identical before and after for a few fixture vouchers. These should include one short enough to keep the totals on the same page, one around 18 lines so the totals move to their own page, and one longer than 34 lines so a mid-list page break occurs. Comparing the drawn text positions and page counts, or the PDFs visually, pins down that the rename changed nothing observable.